The cheque deposited/issued form still reads the books-from date through CompanyInfoVij. The rest of the project is moving that company info over to CompanyInfoIxdatix, and this form needs to follow so it keeps building and keeps showing the right default date. Behaviour should not change. An empty Date cell should still default to the books start date, formatted dd-MM-yyyy.

Right now this form takes the books start date from CompanyInfoVij.BooksFrom in two places. The first is the grid key handler: when Enter is pressed on column 0 and the Date cell is empty, it fills in that date. The second is where the txtDate editor is prepared: it puts the same date in TextBox1, sets SelectionStart to 1, and then lets the typed character replace it. Other forms are moving to CompanyInfoIxdatix.BooksFrom, some directly and some through NewGlobalConstant, so keeping the old name here would leave this form split from the others, or unable to build if the old member goes away.

The fix is to swap the name at both call sites. The "dd-MM-yyyy" format, the column check and the cursor position all stay the same. I am not adding a wrapper or alias, because the other forms call the new name directly. I should still search this form for any other CompanyInfoVij uses. ConfInventoryVij keeps its name in other forms, though some now reach it through GlobalConstant instead of NewGlobalConstant, so I won't touch anything like that. A test should check two things: pressing Enter on an empty column-0 cell gives the books-from date as dd-MM-yyyy, and the first keypress in the date editor still replaces the prefilled text.